The overscan code uses the same generic local name, `num`, for three unrelated jobs: the loop index in `ApplyOverscan`, the setting being cycled in `CycleOverscan`, and the scale the update step eases toward. Someone tuning how the overscan setting cycles, or how the scale settles, has to trace every use of `num` before they know which one they are looking at. I want these locals renamed so each one says what it holds. Behaviour must stay exactly as it is, including the cycling order, the saved "Overscan" preference, and the smoothing and snapping of the scale.

Right now each of these three locals is called `num`. In `ApplyOverscan` it is the index over `OverscanControl.layers`: each layer is centred horizontally and vertically, and any layer not tagged "Menu Pointer" gets its `m_scale` set to `smoothOverscan`. In `CycleOverscan` it is the integer form of `overscanSetting`. It is incremented and wrapped to 0 once it goes above 2, then cast back to `OverscanMode` and written with `PlayerPrefs.SetInt("Overscan", ...)`. In the update step it is the target scale picked by the switch (1, 0.95 or 0.9 for Off, Mild and Heavy). `smoothOverscan` lerps toward that target at `cycleSmooth * realDeltaTime` and snaps to it once within 0.001. Nothing here is broken. The only problem is that the same name means three different things, so the reader has to work out the meaning from context each time.

I am naming each local after its role: `i` for the plain loop counter, `setting` for the mode being cycled, and `targetScale` for the value the smoothing moves toward. I considered restructuring while I'm in here, for example folding the loop variable into the `for` header, using modulo arithmetic for the wraparound, or turning the switch into a lookup. I'm leaving all of that alone. Each of those edits carries a small risk of changing behaviour, and it would mix a semantic change into a rename. The existing comment about snapping within 0.001 already explains the non-obvious part, and it reads better once the target has a real name.

The edge cases are the ones the renamed code has to keep exactly as they are. The wrap test stays `> 2`, so values 0, 1, 2 cycle and 3 becomes 0. The stored preference is still the same integer under the same key. The snap condition still compares with `<=`. The switch has no default branch, so an unexpected mode leaves the target at 0f. I'm not changing that here. These names are all method-local, so no other file refers to them and nothing else has to change.

A test should show that behaviour is identical. Calling `CycleOverscan` repeatedly from Off should go Mild, Heavy, Off, with the "Overscan" pref matching each step. After enough updates, `smoothOverscan` should settle exactly on 1, 0.95 or 0.9 for each mode. After `ApplyOverscan`, every layer should be centred, and only layers not tagged "Menu Pointer" should carry the smoothed scale.